The character data record spells "revive" as "Rivive" in two places: the sound and the effect played for the revive jump. The misspelling leaks out of the parser into gameplay code, so anyone searching for "Revive" next to the E_JUMP.Revive case misses these members. The public property names and their backing fields on the character data should use the correct spelling. The game must behave exactly as before. The CSV column headers stay as they are, so existing data sheets keep loading with no edits.

The nested character data type keeps each column as a GCryptValue<string> field, and each one is exposed through a lazily initialising property. Two pairs are misspelled: cvSoundJumpRivive with strSoundJumpRivive, and cvEffectJumpRivive with strEffectJumpRivive. The parse routine fills them with GetItem_Str, reading the columns "sound_jump_rivive" and "effect_jump_rivive". In LJObjChar, the E_JUMP.Revive branch reads these two properties to play the sound and spawn the particle, then shows LJUITextRevival. So the enum, the UI class and the jump case all say revive or revival, while the data members say "rivive". That mismatch is the whole problem.

My plan is a straight rename of both fields and both properties to the Revive spelling. I keep the property bodies as they are: same null check, same lazy construction of the GCryptValue, same get and set through .value. Only the identifiers change, so nothing about storage or access changes in any way.

The column keys passed to GetItem_Str are a separate decision. They have to match the headers in the CSV data, and I can't fix them in code alone. If I renamed "sound_jump_rivive" to "sound_jump_revive" without changing the sheets, the lookup would probably come back empty or default, and the revive jump would go silent with no effect. Nothing would fail to compile to warn anyone. So I leave those literals misspelled on purpose. Only the C# names become correct, and the mapping to the old headers remains explicit on the assignment lines. Fixing the headers too would mean a coordinated data change, and that is a separate task.

The rename breaks every caller that still uses the old property names, and the compiler will flag each one. The one caller I know of is the E_JUMP.Revive case in LJObjChar, which needs both reads updated to strSoundJumpRevive and strEffectJumpRevive. I still need to search the rest of the project for "Rivive" in case other code uses these members. Reflection or string-based access would not be caught by the compiler, so that search should be textual, not only a build. Serialized data keyed by member name should be checked the same way. The fields are private and are probably only reached through the properties, but I'll confirm that during the search.

Edge cases are few. Nothing else in the record changes. The neighbouring properties such as strEffectRunShield and strSoundJumpLastDash are untouched. The parse order and the other columns stay the same.

A test should show that the rename is purely cosmetic. Parsing a character row that has values under "sound_jump_rivive" and "effect_jump_rivive" should leave those exact strings in strSoundJumpRevive and strEffectJumpRevive. A row without those columns should give whatever GetItem_Str returned before for missing keys. In play, a Revive jump should still play the configured sound, spawn the configured particle and show the revival text, just as it did before.